At application start the default "Admin" and "Site_Designer" accounts are created with passwords and security answers written into the code, so they cannot differ between deployments. "Site_Designer" is only created when "Admin" is missing too. Failed creations go unnoticed: the role is assigned anyway and every exception is silently swallowed. These credentials should come from web.config's appSettings: AdminPassword, AdminAnswer, DesignerPassword and DesignerAnswer. Each missing account should be created on its own, and a failure should stop the start visibly.

Today Application_Start looks up "Admin" and, only when it is null, creates both accounts back to back. It uses literal password and answer strings and never checks the MembershipCreateStatus that comes out of CreateUser. It then calls Roles.AddUserToRole for each. Everything sits in a try whose catch is empty. So if "Admin" already exists, a missing "Site_Designer" is never made. A rejected password still leads to a role assignment attempt, and any error vanishes, so the application starts as if setup worked.

I read the four values through WebConfigurationManager.AppSettings. The deployment then owns them, and I don't invent some other secret store. I hoist the createStatus variable and give each account its own Membership.GetUser null check, so a later start fills in whatever is still missing. After each CreateUser I throw a MembershipCreateUserException when the status is not Success. That stops the role assignment for an account that does not exist. I change the catch to rethrow rather than log, because the point is that the start shows the failure. The try/catch now just passes errors through. I keep it so the shape stays familiar. The doc comment states this behaviour.

If a key is absent from appSettings, the password or answer is null. The provider probably reports an invalid status, which now surfaces as an exception instead of silently producing no account. The other Global-style file with the same pattern already has the identical treatment. web.config probably needs the four keys added. Tests should cover these cases: an empty store gets both accounts in Administrators; an existing "Admin" with no "Site_Designer" gets the designer created; a failing status throws and assigns no role.